The chat job tests cover world chat, sending a message as a non-member, and the horn. They do not cover two chat behaviours players rely on. The first is the speaking cooldown: a filtered message goes through, a second one sent too soon is refused with an on-screen notice, and after waiting the player can speak again. The second is the message shield: while the world channel is closed, nothing the other player says should reach the screen, and once it is reopened messages show again. Add sessions that pin both down, and keep the run-a-named-session tests easy to extend.

Today each chat session gets its own [Fact] method whose only job is to call Run with the session's name. The sessions they run are WorldChat, NotAMember and Horn. WorldChat and Horn also open the same way. They call LoginJobTests.Boot, wait for "1001 joined world-1" in the chat server log, create a Peer for "2002" and join it to world-1 on channel 1115. One difference is that WorldChat asserts the join returns 0 and Horn ignores the return value.

Adding two more sessions this way would mean two more one-line wrapper methods with long descriptive names, and two more copies of that opening. I'd rather have a single [Theory] named ChatJob with one [InlineData(nameof(...))] per session. Each new session then costs one attribute line. A short doc comment on the theory covers what the old method names said, namely that every session starts from log-in. The shared opening moves into a private helper, InWorld, that returns the other peer. It keeps WorldChat's Assert.Equal(0, ...) on the join, so Horn now also fails early if the other player cannot join. NotAMember keeps its own setup, since it is about the player not being in the channel.

Cooldown sends "a badword" and reads the relayed 104000 message from the other peer. It parses msgdata as JSON and asserts that the content no longer contains "badword", which pins the filter without depending on the exact replacement text. An immediate second Say should be refused, and the test asserts that a screen line ends with "秒后才能发言!]". I match only the suffix because the number of seconds in front of it varies. After Host.Wait(4f), "now" must arrive unchanged. The log must hold exactly two "1001 chat on world-1 relayed to 1" entries, which proves the refused message never reached the server. The 4 seconds is an assumption about the cooldown length. If the game's interval turns out longer, this test will fail and the wait needs raising.

Shield calls ChatManager.OpenOrCloseMsg(false) and waits for "1001 request 104013" to show up once in the log. While the shield is on, the other peer says "muted". The test then reopens the shield and waits for the request count to reach 2, which proves the reopen went to the server. Now "back" from the other peer must appear on screen as "[UILabel [00f5bc]Other：[-]back]". Waiting on "back" also serves as a barrier: once it is on screen, an earlier "muted" would have had its chance to show, so asserting that no screen line contains "muted" is meaningful rather than racy. The log line "2002 chat on world-1 relayed to 0" shows that the server itself dropped the muted message, instead of the client hiding it.

A comment notes the scope: only the world channel is exercised, not family or location. If the 104013 request carries per-channel flags, those are untested here.

Nothing else in the file needs to change. Run and Say stay as they are. The test names in reports change from the old descriptive names to ChatJob with a session parameter. That is acceptable because the session name says what the case covers.